In `playToggledAnim` on `ListSettingsItem`, the local that holds the effective toggle state is named `flag`. That name says nothing about what it means, so the checkbox and label highlight logic is harder to read and review. The local should get a descriptive name. The method's behaviour must stay exactly as it is.

`playToggledAnim` starts from `this.isToggled`. If `forcedValue` is zero or greater, it overrides that with `forcedValue != 0`. For a checkbox item, the result sets the `UISprite` colour on `checkBox` to `GUIManager.COLOR_TEXT_HIGHLIGHT` or white and turns the checkbox's `TweenAlpha` on or off. For other items it does the same to `labelValue`. All of this hangs on a local called `flag`, so a reader has to trace it back to see that it is simply "is this item toggled right now, after the override".

I'm renaming it to `toggled` and leaving everything else alone. I'm not introducing a helper or changing the ternaries. The goal is readability with no change in behaviour. That includes keeping the `forcedValue >= 0` guard and the existing order of the colour and tween assignments in each branch. The local is scoped to the method, so nothing else needs to change. No new test is needed. Any existing check that a forced value of 1 highlights and a forced value of 0 resets should still pass unchanged.